The door (Kapı) form builds all of its labels, text boxes, the door-type combo and the OK/Cancel footer in code at runtime, so it cannot be opened or adjusted in the Visual Studio form designer. The layout should be editable visually like a normal designed form, while the fields, combo choices, title and button behaviour stay exactly as users see them now.

Right now frmKapi inherits Form directly and declares tbTipi, tbSiraNo, tbUDegeri, tbToplamAlan, cmbKapiTipi, ErrorProvider1, pnlFooter, btnOK and btnCancel as fields. Its constructor places five labelled controls through frmProje.alanEkle, widens cmbKapiTipi to 300, fills it with the four door types, builds the footer through frmProje.altBolum and sets the caption to "Kapı". Because everything is created in code, the designer has nothing to show, which is the whole problem. I move the inheritance, the control declarations and this construction into the designer-generated partial class, and this file keeps only the logic: kapiId, frmKapi_Load and the rest.

The control names must stay identical, because frmKapi_Load still sets pnlFooter.BackColor and other code probably refers to the text boxes, ErrorProvider1 and the buttons. cmbKapiTipi, btnOK and btnCancel have to remain WithEvents so any Handles clauses keep compiling. The combo's four items, including the U values in parentheses, must be copied exactly, since saved data may match that text. The label order "Tipi", "Sıra No", "Kapı Tipi", "U Değeri (W/m²K)", "Toplam Alan (m²)" should be kept. A check should confirm the form opens with those five fields in that order, the combo lists the same four entries, the caption reads "Kapı", the footer gets the footer colour, and OK and Cancel still work for both new and existing doors.